The SELECT statement class is named with a meaningless letter string, which makes parser code such as the routine-call check hard to read and maintain. It should carry a descriptive name, and every reference across the project must still compile and behave the same.

The SELECT statement class is a partial class spread over several files. It is currently named GCEMKEMOBIAGMEPKMOEGJBFONMLELEGKFCAG, and I am renaming it to SelectStatement. The name is confirmed by how it is used: it builds a nested instance for the right-hand side of a UNION, and it implements IQueryResult. In this file the parser checks whether the owning statement is KPCCFADDIFGNNJNJCPIJPBFGJMIFKLOHEFOM or the select class. For only those two kinds it parses a name as a routine call through ParseRoutineCall(false); every other kind goes to the fallback parse.

This is a pure rename, so the type test has to point at the new name while the condition, the branch and the comment stay exactly as they are. Every partial declaration has to move together, along with every other reference: nested ResultColumn uses, casts, constructor parameters and `new` expressions. I should search the whole project for leftover uses of the old name. No behaviour changes, so the existing parser tests should still pass. One check worth keeping is that a routine call inside a SELECT still parses as a call.